The pause screen's track record shows a Missions count one higher than the count shown elsewhere, such as the chances record. It counts the mission currently in progress as finished. The pause screen should report only completed missions so the two displays agree.

The pause screen builds its track record text from LevelManager.Instance.CurrentRun, alongside people saved, penalties and net worth. CurrentRun is probably the index of the run being played now, so it already counts the active mission. The Missions line therefore overstates finished missions by one, which disagrees with the chances record panel. Rather than change what CurrentRun means, which other code probably relies on, I'll subtract one at this display site. I still need to confirm that CurrentRun starts at 1, so the first mission shows 0 and not -1.

The existing level test hardcodes a Missions value of 4. That ties the test to one specific progression. It should instead read the missions number out of the chances record text and assert that the pause track record shows the same value, followed by a newline so a prefix like 1 can't match 12.